The spectral enums carry many alias members alongside their real ones. SpectralOperationBehavior, for example, has names like Sample, Default, Dark, MinRef and MEASURE_DEFAULT that all map to the same few behaviours. Having several names for one value makes code hard to read, makes logs and descriptions inconsistent, and hides which state is actually meant. Each value should have one canonical name. Code that still uses an alias, including the QV02 spectral-sensitivity test, should use the canonical name and keep measuring and compensating exactly as it does today.

The QV02 spectral-sensitivity test still uses several alias names. It picks sample indices and checks module support through SpectralMeasurementChannelType.Reflectance. For the reference measurement it requests ModuleCompensationFlags.DataSnapshotProd. When it builds the netto spectrum it ORs ModuleCompensationFlags.Regular into ExecutionStep. When it sets up the unit parameter it uses SpectralOperationBehavior.Regular together with ExtendedAll | Nonlinearity | DataSnapshotProd. The alias members of SpectralOperationBehavior are being dropped from the constants enum. The driver code is moving from names like Sample, Dark and ExternalIncludingReference to SampleMeasurementBehaviour, DarkMeasurementBehaviour and MinimumReferenceMeasurementBehaviour. The compensation flags and channel types are probably getting the same cleanup. Once that happens this file no longer compiles, so it has to move to the canonical names too.

The aim is a pure rename, so each replacement has to name the same value the alias named. Reflectance becomes Reflection. Regular on the operation behaviour becomes SampleMeasurementBehaviour, which is the "Sample" meaning the test intends for its RalsaRo data run. DataSnapshotProd becomes AllAvailable. For the unit parameter, ExtendedAll | DataSnapshotProd collapses into AllAvailable, with Nonlinearity still ORed in. The Regular compensation flag becomes None. Taken literally, ORing None into ExecutionStep does nothing. If Regular was indeed a zero-valued alias, the line behaved that way already and stays behaviour-neutral. I need to confirm that against the old enum before I rely on it, rather than assume it.

I could keep the aliases and mark them obsolete, which is the obvious alternative, but it defeats the purpose. Aliases share numeric values, so serialization and descriptions can resolve to whichever name the runtime picks first. The duplicated LocalizedDescription attributes already show that ambiguity. Moving every caller to one name removes it for good. I am also not changing any logic here. Where the test checks _supportsReflection, falls back to Transmission, and treats the extended minimum as dark, the structure stays as it is.

The risky part is the flags. If AllAvailable does not cover exactly the bits that DataSnapshotProd covered, or those of ExtendedAll | DataSnapshotProd, then the reference and sample runs would quietly request different compensations. That would shift the sensitivity results without any error. I need to check the flag definitions value by value. The other callers of these names, such as the driver's normalization and reference-certificate checks, probably need the same treatment and should be compiled together with this file.

A test should pin the numeric values rather than the names. It should check that the compensation mask requested for references, and the one set on the unit parameter, equal what the old alias combinations produced. It should check that the operation behaviour set on the unit parameter serializes under its canonical XML name. It should also check that the netto spectrum's ExecutionStep matches the sample's cloned ExecutionStep.